Once an asset bundle has been loaded, it is left marked Ready instead of InMemory. Later requests for the same URL then fail to recognise that it is already in memory and load it again. Loaded bundles should be reused rather than reloaded.

In the LoadLatestAssetBundle success callback, the DownloadManager sets bundle.CurrentState to InMemory and then calls SetCachedBundle. The existing comment says SetCachedBundle sets the state to Ready, so it overwrites InMemory straight away. The callback therefore leaves the bundle in Ready. A later request probably checks for InMemory before returning the cached bundle. With the bundle stuck in Ready, that check never matches and the bundle gets loaded a second time.

The smallest fix is to swap the order. I call SetCachedBundle first, then set InMemory, and only then invoke onCompleted, so listeners already see the final state. I could instead change SetCachedBundle so it stops forcing Ready, but its other callers may rely on that, and I still need to check who they are. I'll also rewrite the comment so it explains the new order. A test should load a bundle, assert its state is InMemory after the callback, then request the same URL again and assert that no second load happens.